In the driver store locator, the code that finds the system drive is named as if it dealt with a "hard driver", which misreads as device drivers. This is confusing in code about driver stores. The names should say "system drive" plainly so readers aren't misled. Behaviour must stay exactly the same.

GetDriverStorePath combines the root of the system folder with Constants.DriverStorePathWithoutSystemDirectory. The root comes from GetSystemHardDriverPath, which reads Environment.SpecialFolder.System, takes Path.GetPathRoot of it into systemHardDriverName, and throws InvalidOperationException if that is null. "Hard driver" is a misspelling of "hard drive". In a locator whose whole job is device drivers, it reads like a driver concept when it only means a disk root. I'll rename the method to GetSystemDrivePath and the local to systemDriveName. I'll keep the exception message, the null check and its comment as they are.

Both the method and the local are private, so the only caller to update is GetDriverStorePath. Nothing outside this class can break. The same naming cleanup probably belongs in nearby services with vague locals, such as emptyPath and zipExecutableFile. Since only names change, no new test is needed. Existing tests for the driver store path should still pass unchanged.